The placeholder sheet view, drawn when the active sheet is missing or of an unsupported type, uses bare numbers for its repaint flags and background system colour. It also hard-codes its English fallback messages, such as "Macro Sheet Not Supported" and "Invalid Workbook or Display Reference". Readers cannot tell what the numbers mean. The same literals also appear elsewhere, for example the sheet background colour in the background renderer, and can drift apart. Named values and shared message text are wanted, with exactly the same repaint behaviour, colours and displayed wording as today.

In AsyncValueReader, InvalidateAll casts 64 to RepaintFlags, and InvalidateRange passes a cast 50 to ActiveRange().Update. During the background draw phase, the background brush comes from GetSystemBrush with SystemColor 6 when there is no active sheet and 15 otherwise. The message method returns literal strings for XLMacrosheet, VBModule and DialogSheet. Every other case, including no active sheet, falls through to the invalid-reference text. BackgroundRenderer keeps its own int constant of 15, and its comment says it matches the placeholder view's colour. Nothing ties the two together except that comment.

I'll use RepaintFlags.Frame for 64. For 50, I'll use Selection | Status | ScrollBars rather than one named member, because 50 is a combination of bits. The arithmetic has to match, so I need to confirm those three members' values before relying on them. I'll replace 15 with SystemColor.ButtonFace here and in BackgroundRenderer, so both name the same colour. The no-sheet colour 6 stays a cast for now; I still need to check which member corresponds to it. The four messages move to constants on UiUtility, which will also gather dialog and explorer names and other user-facing strings. The text must stay identical, since users, and perhaps tests, see it. A resource lookup would be the alternative, but that goes beyond a tidy-up.

This should change no behaviour. A test should check that the combined flag value equals 50 and that Frame equals 64. It should also check that ButtonFace equals 15. Finally, each sheet type and the null-sheet case should still return exactly the old message text.